This view model is hard to read in two places. Message boxes use the older icon names (Hand, Exclamation) where the rest of the WPF code is moving to the clearer Error and Warning names. The RequestClose event is declared with long hand-written add/remove accessors that are much harder to read than the plain event they behave like. Please bring this file in line with the cleanup in the other view models. Users must see the same icons, and the window-close behaviour must not change. Existing subscribers to RequestClose must keep working.

Today the missing-model branch of OnNewDicCommand calls DialogService.ShowMessageBox with MessageBoxImage.Hand. The missing-supplier branch calls it with MessageBoxImage.Exclamation. In WPF these are aliases: Hand has the same underlying value as Error, and Exclamation the same as Warning. So I can switch to the descriptive names without changing which icon appears. The same switch is happening in the sibling view models, where Asterisk becomes Information and Exclamation becomes Warning, so doing it here keeps the vocabulary consistent. The message texts and captions stay exactly as they are, including the "FRONITORE" spelling in the caption. Fixing that typo would be a visible change, and it belongs in a separate task.

The RequestClose event is backed by a private _RequestClose field. Its add and remove accessors run an Interlocked.CompareExchange retry loop over Delegate.Combine and Delegate.Remove. That is the same thread-safe pattern the C# compiler already produces for a field-like event, so the hand-written version adds noise and no protection. I am replacing it with a plain public event EventHandler RequestClose. I could keep the explicit accessors and simply tidy their formatting, but that keeps a custom implementation that looks as though it does something special when it does not. The field-like form also documents intent better.

Once the explicit backing field is gone, the method that raises the event can no longer read _RequestClose. Inside the declaring class, the event name refers to the compiler's backing delegate, so the raiser copies RequestClose into a local, null-checks it and invokes it. The existing comment about copying to a local still applies, so it stays. I still need to search this file for any other use of _RequestClose, since any remaining reference would stop compiling. External subscribers keep using += and -= on RequestClose with the same signature, so nothing outside the class should need to change. Whoever listens to close the window should keep working, but I will confirm that when I check the subscribers.

For tests, the icon change cannot be told apart at runtime, because the enum values are identical. A mock DialogService assertion would pass both before and after. What is worth pinning down is the event. A handler attached to RequestClose is invoked exactly once, with the view model as sender and EventArgs.Empty as the arguments. After the handler is removed, raising the event invokes nothing. With no subscribers at all, raising the event does not throw.